A control stops updating its localized text after language changes in some cases, or it is notified more than once. The subscription to settings changes should always match whether the control currently has a parent, so text refreshes exactly once per change while attached.

Right now the control subscribes to Settings.OnSettingsChanged when its Parent becomes non-null. It uses a _settingsSubscribed flag to avoid subscribing twice, and it unsubscribes when Parent goes back to null. The flag is per-instance state that can drift from the real subscription. If the control is re-parented directly from one parent to another, Parent never passes through null. The flag stays true, so the branch that refreshes Text from TextKey via LanguageHelper.GetString is skipped. Any path that changes the event outside this handler would also leave the flag wrong.

My plan is to drop the flag. On every Parent change I unsubscribe SettingsChanged unconditionally, which is harmless if it was not attached. Then, if Parent is non-null, I subscribe again and refresh Text. The subscription then follows the current parent state directly, and a re-parent always refreshes the text. A test should attach, re-parent and detach the control. It should check that a CurrentLanguage change updates Text once while the control is attached and does nothing after it is detached.